When a user adds a new transfer recipient, the form reports the account as already saved whenever its BIC matches any saved entry. Since many different accounts share one bank's BIC, this blocks legitimate new recipients. A BIC match alone should not count as a duplicate; matching IBAN or account numbers still should.

ExisteCuentaEnAgenda sets CuentaDuplicada by scanning _agendaListado. An entry counts as a duplicate if its Iban or CuentaDestino equals either IBAN or CuentaAbono, or if its Bic is non-empty and equals CodigoBic. That last clause is the problem. A BIC identifies a bank, not an account, so any saved recipient at the same bank marks the new one as duplicated, and the error is then set for the active tab. Dropping the BIC clause entirely would work. But the intent seems to be that BIC plus account identifies an entry, so I keep it and require CuentaDestino to be non-empty and equal to CuentaAbono as well.

The extra condition already implies the plain account match. So in effect the BIC no longer adds duplicates by itself, and I update the doc comment to say the BIC only counts together with the account. Behaviour with no list loaded is untouched: the flag keeps its last value.

Tests should cover:
- a saved entry with the same BIC but a different account is not flagged;
- identical IBANs are still flagged;
- an identical CuentaDestino with CuentaAbono is still flagged;
- empty saved Bic or CuentaDestino values never match.